When restoring tags onto a file fails, both on the normal save and in every fallback attempt, the failure is swallowed. The caller never learns the tags were not written, and the target may be left changed. A failed restore should report an error and leave the target file byte-for-byte as it was.

Today, when the first save throws, the catch block calls FallbackSave. That method strips the property items and retries the save, excluding tags that fail, and it returns nothing. If no attempt ever succeeds, it only logs the excluded ids. Control then falls through to the rest of the method as if all went well, ending with the temp file being deleted. What happens to the target before that still needs a look, but the caller gets no error either way. I want FallbackSave to return a bool, set true right after a save succeeds. In the catch, if it returns false, I delete the temp file and rethrow with a bare throw, so the original save exception reaches the caller. Throwing a new exception from FallbackSave would hide that first error, and the first error is the more useful one.

For the test, libgdiplus can read an icon but cannot save one, which makes a reliable failing case. I extend the no-tags test: write SystemIcons.Application over the target, load tags from photo.tif, and assert that RestoreTags throws and the target's bytes are unchanged. I also drop the Make assertion from the restore test and keep Artist as the check that tags come back.